In the DB2 data source, the Contains, StartsWith and EndsWith where filters return the wrong rows because each one applies another filter's wildcard pattern. Each filter should match its own meaning so that text searches against DB2 return the expected records.

The three string-match branches in Db2DataSourceItem all build a LIKE parameter from where.Values(0), but the wildcards are rotated among them. The first branch appends "%" only, the second wraps the value in "%" on both sides, and the third prepends "%". Judging by the wanted patterns, the branches are probably Contains, EndsWith and StartsWith, in that order, which means none of them builds its own pattern. The parameter naming, paramCount handling and direction are fine. So I only need to fix the value strings: "%" on both sides for the first, a leading "%" for the second, and a trailing "%" for the third. I should confirm the case labels before I edit.

Tests should cover all three operators on the same column, with values that tell them apart. Contains "mith" should return 1,3,4, StartsWith "Smith" should return 1,4, and EndsWith "mith" should return 1,3. With these cases, any swap of the patterns would change the result.